When a post's HTML holds the same img tag more than once, only the first copy is marked as an image. The later copies are left inside text elements. Every occurrence should be split out as an image in its own position, so repeated pictures display correctly.

The code runs a regex over content to find img tags. It collects the matches, and for each one it inserts "#$" markers before and after the tag. The position is found with content.IndexOf on the matched text, and this search runs on the string that is already being edited. If the same tag text appears twice, IndexOf finds the first copy again and wraps it a second time. The second copy is never marked, so the later split leaves it inside a text chunk.

The matches already carry their own Index into the original string, so I use match.Index instead of searching again. Each pair of markers adds four characters before every later match, so I keep a running shift and add 4 after each tag. This holds because Matches returns the matches in ascending order. A test should feed in two identical img tags, with text between them and next to each other, and check that both come out as image entries in order.